In offline games (AI matches and stage mode), the card setup at game start builds every occupied slot's cards from that slot's user info, AI slots included. The AI players should instead keep the cards the AI game deals them at its start, and the stage-mode lock is meant to disable only the player's own locked cards. Only the local player's equipped cards should come from their user info, with locked cards disabled in stage mode. Online PVP should keep using the server's ready session data, and passive cards should still start for the slots played on this client.

Today `InitSkillInfo` loops over `gameSlots` and skips empty slots. For `GameStrategyPVPUser` it also skips slots that are not `isMySelf`. In every other game it builds a `SkillData` array from `gameStrategy.gameUserInfo[i]` for each occupied slot, marks cards disabled when `gameMode` is `GameMode.Stage` and `csv.isLockedInStageMode` is set, and calls `InitSkillInfo` on that slot. It then calls `UseSkillPassive` and `ResetSkillInfo`. So in an AI game each AI slot has its cards set from `gameUserInfo` and passed through the stage lock. That does not fit a design where the AI game deals the AIs' cards itself at its start.

I'll split the method. First, when the game is not online, build the cards only for `gameSlotMySelf`, from `gameUserInfo[gameSlotMySelf.slotIdx]`, with the same stage-lock rule. Then one loop starts passives and resets skill info for every slot that is not empty and is not an online opponent. This keeps the passive step the same for offline AI slots and for the online self slot, and removes the duplicated branching. Keeping the per-slot building loop and adding an AI check inside it would also work, but it would still tie AI cards to `gameUserInfo`.

One risk: AI slots still get `UseSkillPassive` here, so their dealt cards must already be set when this runs. I still need to look at where the AI game deals them and in what order. If dealing happens later, AI passives would start on whatever the slot holds before it. A test should check three things. In stage mode the player's locked cards are disabled. An AI slot's cards after setup match what was dealt, not `gameUserInfo`. In online PVP only the self slot's passives start.